The send-to-Evernote progress dialog is unreliable in a few situations. When the first file cannot be opened for sending and the user chooses to save the files to a folder instead, the save does not reliably copy every file. The dialog's result is decided on a background thread, so a caller cannot count on getting OK after a normal upload or Cancel after the user cancels from the send error dialog. The spinner animation also updates the form from a worker thread. Saving should copy every remaining file, replacing an existing one when the user agrees, and the dialog should return the right result.

Today `newnote_eo` runs the upload for intNoEOF 4 on a worker thread and sets `DialogResult` to OK there whenever intNoEOF is still non-zero. That touches the form off the UI thread, and it does not take the send error dialog's Cancel into account. The spinner loop has the same problem: it assigns a new Bitmap to `pictureBox_Spinner.Image` from its own thread and never disposes the frame it replaces. In the error path, choosing to wait calls `this.filestream.Close()` without a check. When the first file could not be opened, there is probably no stream yet, so that call throws before the save can run.

I want the result decided in `close()`, which runs on the UI thread just before `Close()`. There I set OK when intNoEOF is 4 and ErrRes is not 3, the value the comment ties to the send error dialog's Cancel. ShowDialog then returns OK after a normal upload and Cancel after the user cancels. For the spinner, I marshal each frame with BeginInvoke and not Invoke, because FormClosing joins the spinner thread. A blocking Invoke could deadlock there. The delegate swaps the image and disposes the previous one. The stream close just needs a null guard. I also want the save comment to say that the last file, copied or skipped, moves i past the end, so the upload does not go on with files already handled.

Edge cases come next. A target file may already exist in the chosen folder, and it should be replaced only after the user agrees. The first file may be locked for sending but still readable, so the save should still be able to copy it. A pause may land anywhere, so the assertion that something was saved has to go. The invariant that sent plus saved equals all files is what matters.

For the tests, I'll extend the interrupted-upload test. It pre-creates the last file in the folder with stale content, answers Yes to the overwrite prompt, and checks that the saved bytes match the source. A new test holds the first file open for read and expects both files copied and no notes sent. Another checks that ShowDialog returns OK for a one-file upload, and Cancel when the progress dialog is interrupted and the send error dialog's Cancel is clicked.